In the receipt-processing code, several local variables have names that are cryptic or misleading. One repository is called `uow` even though it isn't a unit of work. Its loaded entity is called `objRetorno`. The installment balance is called `VT`. This makes the fiscal-series update and the installment-liquidation check hard to read and review. I want descriptive names that say what each value holds, with no change in behaviour.

When a receipt has a fiscal series, the code builds a `SerieFiscalRepository` on `uof.contexto`, but stores it in a local named `uow`. That is confusing next to the real unit of work `uof`. It then loads the series into `objRetorno`, sets the last emitted number from `recibo.rec_numero`, and calls `Editar` and `Salvar` on the repository. Further down, the remaining balance of a parcela comes back from a raw SQL query into `VT`. That is prc_valor minus F_ValorPagoParcela. When `VT` is zero, the parcela is marked `StatusParcela.Liquidada`. I'm renaming these to `serieFiscalRepository`, `serieFiscal` and `saldoParcela`. Only the names change: each is still assigned and used the same way, in the same places.

This is part of a wider naming cleanup in the application layer. The card-receipt loop counter and the rounding-difference variables are getting the same treatment, and so are the misspelled "outras despesas" and FCP-ST locals in the item value calculation. So I'm keeping to a plain rename and not restructuring the logic. The SQL concatenation, the `First()` that throws when no row matches, and the nullable comparison stay as they are. All of these are locals, so nothing outside the method has to change. No new test is needed beyond the existing ones still compiling and passing. A check that a fully paid parcela still becomes Liquidada would confirm the rename kept behaviour.